The totals row in the tax register report sometimes disagrees with the rows above it. On registers with many entries, the taxable, IGST, CGST, SGST, total, cess, net and VAT totals can drift by a few paise from what you get by adding the displayed per-row amounts. For a tax report this erodes trust and causes trouble at reconciliation and filing. The totals should equal the exact sum of the row values shown, whatever the number of rows. The same behaviour should hold across the sibling register reports (purchase, sales return, tax invoice).

The tax register routine loads a DataTable from TaxData for the chosen company and date range. It then walks the rows, writing each column's raw string into dataGridView_usersales. Alongside that it adds eight running sums: taxableSum, igstSum, cgstSum, sgstSum, totalSum, cessSum, netSum and vatSum. These are all declared as double, and each row value goes through GenConfig.Math.RetrunFloat before it is added. After the loop a final row is appended and marked "TOTAL" in col_tin, and that row carries the sums.

The drift comes from binary floating point. Amounts such as 0.10 or 12.35 cannot be held exactly in a double. Each addition rounds a little, and over hundreds or thousands of rows the error becomes visible once the total is formatted. The per-row cells never pass through that arithmetic, because they are just the source values converted with ToString. That is why the rows look right and the total does not. Money wants base-ten arithmetic, so I'm making all eight accumulators decimal and converting each cell with a decimal counterpart of RetrunFloat in GenConfig.Math. If that helper doesn't exist yet, it has to be written alongside.

I considered a cheaper fix: keep double and round the totals to two places before display. That hides the symptom for moderate sizes, but it still depends on the accumulated error staying under half a paisa, and it doesn't remove the cause. Casting the float result to decimal, as the tax invoice report does now with (decimal)RetrunFloat(...), is also not enough. The value has already been through a binary representation by then, so any inexactness is already baked in. Parsing straight to decimal avoids both problems.

The converter must behave like RetrunFloat on awkward input. The loop passes raw cell objects for Taxable, igst_, cgst_, sgst_ and Total, but strings (via ToString) for Cess_Amount, netamount_ and TAX_TOTAL. The decimal version therefore has to accept both forms. DBNull, which becomes an empty string after ToString, should probably still count as zero rather than throw. Text that doesn't parse should also be treated the same way the float version treats it today. Culture-sensitive parsing is worth a check, so that a value stored with a period separator still reads correctly.

Beyond the accumulation, the code that builds the totals row after the loop has to accept decimal. If it hands the sums to a formatter such as Math.Ruppes that only takes double, that formatter needs a decimal overload; that still needs a look. The purchase register, sales return register and tax invoice report run the same accumulation pattern and get the same treatment. Their comments that say the sums are kept or summed as double should be updated to say decimal, so they don't mislead.

A test should feed a table with many rows of a value like 0.10 in every amount column. It should assert that each total equals the exact decimal product, and that the totals row text matches the sum of the displayed row values. A second case should mix DBNull and empty cells into both the raw-object columns and the string-converted columns, and confirm they add zero without error. A third case should cover a single-row and an empty table, checking that the totals row is still appended.